Several generated parts of the device-model container each declare their own copies of the dependency-source fields, such as MIDHBTR_ExternVerificationFlags_1 and STD_SWOptionEnabledOverview_1. Each field should exist once per container, with its exact name kept, so the parts can live in one class and the name-based dependencies still resolve.

Each of these files is one piece of the device-model container. Each repeats public data-object fields that its DependencyAttribute strings name, such as MIDHBTR_ExternVerificationFlags_1, MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1 and STD_LockingState_1. DatasetParameterContainer is being made partial, so these pieces probably merge into one class. Once they do, the same field name declared in several parts becomes a duplicate-member error. The fix is to drop the per-file copies and keep a single declaration of each name. I don't want to rename them, because the dependencies find the fields only by string and the compiler won't catch a mismatch.

The names must stay exactly the same, and every dependency string still needs to point at a field that exists. The summary comments in this file that explain the name lookup no longer sit on a field. I should check where they now attach, or move them to the single declaration.

A test should use reflection on the assembled container. For every DependencyAttribute string, it should confirm that a field with that exact name and the expected data-object type resolves, and that it resolves once. It should also confirm that changing, for example, MIDHBTR_ExternVerificationFlags_1 still triggers re-evaluation of the dependent entry.